The Plessey barcode code in QLabelSDK is hard to read. Two methods, the CRC-8 check calculation and the Plessey bitmap drawing, each use a local called `num` for different things. In the check method it holds a hex digit's value. In the drawing method it holds a four-bit slice of the CRC. The hex-character filter also wraps its character literals in explicit int casts that add noise. Please tidy this so each variable's name says what it holds and the comparisons read plainly. Encoded output, check digits and rendered bars must not change.

The Plessey encoder has three places I want to clean up. The filter near the top reads each character into a short, `chCode`, and keeps it only if it falls outside '0'..'9' and also outside 'A'..'F'. Each bound is written as `(int)('0')`, `(int)('9')` and so on. `Plessey_Check_CRC_8BIT` upper-cases the content and walks its bytes. For each byte it puts the hex value into `num`, using the '0' offset for digits and subtracting 55 for 'A'..'F', then spreads the four bits of `num` into `databit`. `barDrawPlessy` XORs the CRC with 0xFF, takes the low nibble and then the high nibble into `num`, and turns each into a hex ASCII character at `Data_Length` and `Data_Length + 1`.

Nothing here is wrong in behaviour. The problem is readability. `num` means a decoded hex digit in one method and a CRC nibble in the other, and neither meaning shows in the name. That matters most around the bit shifts and the 55 offset, where a reader has to work out what the value represents. I'll rename the variable to `digit` in the CRC method and to `nibble` in the draw method, because those are exactly the roles the comments around them describe. In the filter I'll drop the `(int)` casts. A char literal compared with a short promotes both sides to int anyway, so `chCode < '0'` means the same as before and reads as intended.

I considered going further. I could replace the magic 55 with `'A' - 10`, or fold the two repeated nibble-to-character blocks in `barDrawPlessy` into a helper. Both are reasonable, but they change more logic than a naming pass should, and the existing comments already explain 55. I'll keep this change to renames and cast removal, so anyone reviewing it can see it is behaviour-neutral. The `Convert.ToByte('0')` calls in the CRC and draw methods stay as they are for the same reason.

For edge cases, the only risk is the cast removal changing a comparison. With `chCode` a short and the literals chars, both sides still promote to int, and the comparison operators are untouched, so every boundary stays inclusive exactly as before. The renames are local to each method. Nothing outside those two methods refers to these locals, so nothing else in the project needs to change.

Tests should show that encoding is unchanged. I'd check the two check characters produced for a few inputs: pure digits like "123", a mix with A–F, and lower-case hex that goes through `ToUpper`. I'd also check that the filter still keeps characters outside 0–9/A–F. The strongest check is comparing the rendered bitmaps, or at least the encoded string with its two trailing CRC characters, before and after the change for the same inputs.